On the cost production form, picking accounts into the accounts grid of a new cost type goes wrong under Mono. Each click on the grid's new row adds two rows, and the row the user clicked has no data row behind it. An account chosen there can land in the wrong row or be lost. A drop-down that is only entered and left also saves its first account. Accounts chosen one after another, from the drop-down or the picker, should stay in the rows clicked, save their numbers, and show their names again when the record is reopened.

Today, under Mono, a click on the bound grid's new row makes the grid add rows of its own: two per click. The clicked grid row is left with no table row behind it, so a value the picker or drop-down puts there does not reach the table. Save already skips rows whose AccountID is empty, so the stray blank rows are not written. The comment beside that check blames Mono's new row, and it needs rewording once clicks behave. A second problem is that Mono's combo editor opens on its first account in an empty row and commits it when left, so entering a drop-down silently adds an account.

My plan is to handle the grid's MouseDown. When the click lands on the new row, I add a row to the DataTable first, with AllowUserToAddRows briefly off so the grid takes that table row as the clicked one, as .NET does. In EditingControlShowing I clear the combo's selection when the cell is empty. Patching values afterwards in CellValueChanged would not help, because by then the wrong row is already in the table. A grid whose source is not a DataTable, or a click that misses a row, should be left alone.

The test has to drive real clicks, so I add a Press helper. It raises OnMouseDown and OnMouseUp at the centre of a cell's display rectangle inside Answering. The test then fills four rows in order: the drop-down on row 0, the picker on row 1 with its default answer, the picker on row 2 with PickAccount set to "23", and a bare drop-down on row 3. It pins the names shown, with two blanks at the end for the clicked-but-empty row and the new row. It also pins the saved AccID list as 5102,5101,23, and checks that reselecting the record in LisBSearch shows the three names again.